Refusing the confirmation when deleting an exam-application template does not stop the deletion: the template is removed whether the user confirms or refuses. Refusing should keep the template, and the UI tests should answer message boxes the way a user can.

MsgInfo chooses OK/Cancel buttons whenever the lower-cased type name contains "okcancel". That also matches ConfirmOKCancel, whose caller checks for No. Such a box can only return OK or Cancel, never No, so refusing has no effect. I will make the test an exact match on "okcancel". ConfirmOKCancel then probably falls through to the Yes/No branch, and I need to check that its icon is still right. I will also reword the summary so it says which result each kind's caller checks.

The test helper hides this bug. It assigns box.DialogResult directly, so it can return an answer the box has no button for. Instead it should press a real button: AcceptButton for OK or Yes, and CancelButton for No or Cancel. A box with a single button has no CancelButton, so it falls back to AcceptButton. The delete test should pin this down. With Cancel queued first, the first click on tsbtnDel must leave the row in place. The second click gets the default answer and must remove the row.